In the tabbed opportunity dialog, switching tabs keeps whatever mode the previous tab was in, such as a notes or documents list, or a note or document being added. The next tab should open with the opportunity as originally opened, or as the last Edit, OK or Cancel left it.

Today the dialog's tab-click handling leaves the shared Mode property alone. A tab that enters its own sub-mode, like listing notes or adding a document, leaks that mode into whichever tab the user clicks next, and that tab renders wrongly. I want OnWindowTabClick to restore the opportunity-level mode before calling the base handler. To know what that mode is, the save path, after Content.RefreshContent and ActionsFooter.SwitchMode, stores Mode in ViewState["oppMode"]. That save path probably runs for Edit, OK and Cancel, which needs checking.

When nothing has been stored yet, I fall back on the request. With no "key" the dialog is adding a new opportunity, so the mode is AddEntry; otherwise it is Normal. I take this over resetting to a fixed mode, because a fixed mode would discard an Edit state the user set on purpose. A test should enter a notes add mode, switch tabs and expect the stored or fallback mode. It should cover both a keyed request and an unkeyed one.